In the grave-inventory editor, the code that builds the INSERT statements for INWENTARYZACJAGROBY reads the selected cemetery's Id with a cast to Cmentarze written twice in a row. It works, but it is confusing to read. It can look as if a conversion is happening that is not, and the same clumsy expression is repeated in all four insert branches. The cemetery Id should be read with a single plain cast everywhere it is used. Behaviour and the generated SQL must stay exactly the same. This is a readability cleanup only.

The method that saves a grave builds one of four INSERT statements into INWENTARYZACJAGROBY. Which one it builds depends on whether g.Type and g.Kind have values. The first branch's condition is not visible here. The second branch is taken when Type has no value, the third when Kind has no value, and the last covers the rest. Every branch passes the cemetery id as placeholder {0}. Each one gets it from barEditItem2.EditValue through the expression ((Cmentarze)((Cmentarze)barEditItem2.EditValue)).Id.

The inner cast already turns the object-typed EditValue into Cmentarze. The outer cast then casts a Cmentarze to Cmentarze, which is an identity conversion and does nothing. It adds no check the inner cast does not already make. A reader, though, has to stop and wonder whether one of the casts was meant to be something else, such as a conversion from another wrapper type. Because the expression was copied into all four branches, the confusion appears four times.

The fix is to remove the outer cast in each branch, which leaves ((Cmentarze)barEditItem2.EditValue).Id. I also thought about pulling the cemetery into a local variable before the if/else chain so the cast is written only once. That would be tidier. But it changes the structure of the method and when the cast runs relative to the branch test, and this task asks for no more than removing the redundant cast. The other arguments stay exactly as they are: the EscapeSqlText calls, the g.L3.Normalize() call, the literal zeros and one for GPS and status, and newid as the last placeholder.

On edge cases, the runtime behaviour is identical. If EditValue holds something that is not a Cmentarze, the single cast throws InvalidCastException, just as the inner cast did before. If EditValue is null, the cast yields null and reading .Id throws NullReferenceException, the same as today. No new handling is added and none is taken away. The format strings and their placeholder numbers are not touched, so the SQL text produced for each branch is the same character for character.

Nothing else should need to change, since the expression's type and value are the same. I will search the rest of this editor, and probably the related editors, for the same double-cast pattern so it can be cleaned up consistently. Any such places are left as they are for now unless I find them in this file.

A test, if the project has any for this editor, should pin down that each of the four branches still produces the same INSERT string for a given grave and a given selected cemetery. It should also check that the cemetery's Id appears in the INDCMENTARZ position. That shows the simplification changed the wording of the code and nothing it produces.